In the pop-up month, only the first three day cells react to the mouse. Hovering over any later day does not highlight it, and clicking it does not open the reminder editor. Since the first row usually holds days from the previous month, most of the current month cannot be used to start a new reminder. Every day cell in the pop-up month grid should behave like the first three: hovering highlights the day, and clicking opens the editor set to that day. That keeps the pop-up usable as a quick way to add a reminder on any visible date.

Today MonthDays wires up only a handful of its day labels. The last existing pair is for lblDay3: its MouseHover calls resetColor(2), and its Click calls addRec with the text of fieldArr(selectedIndex). The other labels in the grid have no handlers. They display their numbers but ignore both hover and click. So the problem is not in resetColor or addRec. The later labels were simply never connected to them.

The existing handlers show how the pieces fit together. Hover calls resetColor with the cell's zero-based index, which probably sets selectedIndex and recolours the cells. Click does not use its sender. It reads fieldArr(selectedIndex).Text, the text of the cell that was last hovered. For every new label the index has to follow the same rule: cell index equals label number minus one, so lblDayN calls resetColor(N - 1). The calendarView summary states the same layout for its own 42 cells. An off-by-one here would highlight the neighbouring cell and open the editor on the wrong date, so I will check each number as I write it.

There are two ways to fill the gap. One is a single shared handler, listing every label in its Handles clause and finding the sender's position in fieldArr. That would be shorter. But it would treat labels 1 to 3 differently from the rest unless I rewrote those too, and it would add a lookup the current code doesn't need. The other is to add a Click and MouseHover pair for each label from lblDay4 through lblDay41, identical in shape to the first three. I'll take that route. It matches the existing pattern and keeps each handler trivial to check against its index. It also leaves resetColor and addRec untouched, so nothing that already works can break. The grid also has an lblDay42, which the pop-up test waits on. I still need to confirm whether it already has handlers somewhere, or whether it needs the same pair with resetColor(41).

One consequence of keeping the design: a click opens whatever cell selectedIndex points to, not necessarily the one under the cursor. If a Click arrives without a preceding hover, for example from the keyboard or from a test that raises only the click, the date comes from a stale selection. Normal mouse use always hovers first, so I'm leaving that behaviour as it is. The test should raise the hover before the click so it matches what a real user does.

Other parts of the calendar work come with this. There is a main-form calendarView with 42 calendarDay cells, and a frmCalendar date picker for the edit dialog. The pop-up test opens a frmCurMonth, calls displayMonth for October 2023, and then waits: the month is filled on worker threads, so it polls until lblDay42 reads "4". Only after that can it safely interact with a cell.

The test should pin down the whole path on a cell past the first three, inside the current month. Raise hover, then click, on that label. Then assert that the editor opens with the date of that specific day, not the date of a neighbouring cell. That one check covers both that the handlers exist and that their indices are right. A second cell further down the grid would catch a numbering slip in the later rows.